Opening the MARPA dialog through its parameterless constructor crashes. Initialization goes ahead with null options, and the Loaded handler then fails when it reads the report list from them. The dialog should open without options and not throw, because the designer and other callers create it that way.

The parameterless MARPA_dialog constructor calls InitializeComponent and then Initialize(null, null). Initialize always builds a MARPA_ViewModel from optMultipleAreaPA_ and wires up Load to run on Loaded. The existing comment says Load then throws because it reads LsXReportPA from the null options. So the problem is that nothing checks for a missing options object before the view model is created.

The narrowest fix is to return early from Initialize when optMultipleAreaPA_ is null. Then no view model is built, no DataContext is set and no Loaded handler is attached. I prefer this to a null check inside Load or inside the view model: with no options there is nothing useful to bind, and one guard at the entry point keeps both constructors correct. Once the guard exists, the comment about the throw is stale and should go. A test should create the dialog through the parameterless constructor, raise Loaded, and expect no exception. A second test should confirm the two-argument constructor still fills the ListBox.